In the cabinet state machines, several local variables and handler parameters carry meaningless names such as result2, obj, args and credits. This makes the checksum-failure path and the other handlers hard to read and audit. They should have descriptive names, with behaviour left exactly as it is.

In the GAME_CHECKSUM_FAILED case, the event's Data is cast to HashUtils.ChecksumResult and held in a local called result2. Its fileGlobalChecksum is stored in Cabinet.model.currentChecksum and passed, together with expectedGlobalChecksum, to ComplianceChecks.goToInvalidChecksumState. Nothing is wrong with the logic, but result2 hints at a sibling result1 that isn't there and says nothing about the value. I'll rename it to failedResult so the case reads as what it handles. I'm keeping it a local rather than inlining the cast at each use, because one cast is clearer than three. The name also has to be unique across the switch's shared scope, which is probably why a numeric suffix crept in. failedResult needs the same check.

This is part of a wider naming cleanup in the related handlers: obj, args, credits and wager become gameEvent, controlEvent, result, voucherTokens, insertedBillState and balanceAfterWager. None of these should change behaviour. The persister save and the historical log call stay as they are. A test should pin that a checksum-failure event still sets currentChecksum to fileGlobalChecksum and invokes the invalid-checksum state with expected first, then file checksum.